The image and sound accessors in ImageResources have two-letter names (md, mm, ml, ly, mp, oa). At call sites nobody can tell which picture is the refused status and which is the accepted one. They should carry names that say what each resource is, so the check-in code reads clearly.

ImageResources exposes five Bitmap factories and one Stream factory. The Bitmaps return blank images of fixed sizes, and the Stream is a short silent wave. Each one already has a doc comment saying what it is: refused status, accepted status, the photo when no person is shown, the left panel background, the logo, and the welcome sound. The names themselves carry none of that. Because of this, CheckInForm has lines like ptbEstado.Image = ImageResources.md() that are easy to mix up with mm(). I will give the methods descriptive Spanish names that match the form's vocabulary: EstadoRechazado, EstadoAceptado, FotoSinPersona, FondoPanelIzquierdo, Logo and SonidoBienvenida. The bodies stay exactly as they are.

Every caller has to be updated along with the renames. That means the md/mm/ml uses in CheckInForm, and probably ly, mp and oa somewhere in the form setup as well. I need to search the whole project so no old name is left behind. While editing CheckInForm I will also drop the redundant (Image) casts, since Bitmap already converts to Image. Behaviour does not change, so a successful build is the real check.